The backup tests have no check on how BackupUtil.ReadFromFile handles a backup file that decrypts fine but does not hold a valid backup. A damaged .bck must be reported as unreadable instead of throwing or yielding a bogus Backup. A test should pin that down.

The existing tests save backups and read them back, with single and multiple devices. None covers a file whose content is not a backup. To make such a file I can write it with FileHelper.EncryptToFile using KeyEnum.MAIN_KEY. It then gets past the decryption layer, and the failure has to come from parsing the content, not from a wrong key or a missing file. I use plain text, "damaged backup", so the payload is obviously not a serialized backup.

The test asserts first that EncryptToFile returns true, so that a failed write cannot pass as a correct rejection. Then it asserts that ReadFromFile returns false. That pins the bool-returning contract and also means no exception escapes. I still need to confirm that ReadFromFile actually catches the deserialization error rather than throwing it. If it throws, this test exposes that. The file goes in m_Folder like the other tests use, so cleanup should work the same way.